Numbers like "0.91" or "0.88" inside table cells are taken for numbered table-of-contents entries and skipped. So their table formatting is never applied, and a thesis with a table of decimal results exports with those cells left in their original font. Table cells should keep their table-body mapping however their text looks.

The analysis flags a paragraph as a table-of-contents entry and skips it in two cases. The first is the dot-leader case. The second is isNumberingWithPageNo, which matches text of 30 characters or fewer that starts with a numbering pattern and ends in digits. That numbering pattern accepts one to three digits followed by 、, ． or ".". So a cell reading "0.91" starts with "0." and ends with "91", and it gets the "疑似目录条目(跳过)" rule instead of table_body. The dot-leader test needs three or more leader characters, so it probably doesn't catch plain decimals.

I could tighten the regex to reject decimals, but that is fragile: "1.2" could be a heading number elsewhere. A table cell is never a table-of-contents line anyway, so I'll gate the check on r.IsInsideTable and add a note in the comment. A test should build a thesis with a table of decimal cells and assert that "0.91" maps to table_body.